Several UI test classes each carry their own copies of the same helpers: building a menu prefab with a handler and child buttons, clicking a button, waiting for a menu to open or close, and waiting for overlays to clear. The copies drift apart (Closed takes a MenuHandler in one file and an Object in another). These helpers should be shared, so each test class keeps only what is specific to it.

In MenuScreenTests, MenuPrefab<T> creates a prefab named "MenuScreen" plus the handler type name, adds T, and gives each button name a child with a Button. Click finds a child and fires OnPointerClick. Open<T> steps GameFixture.Run until MenuManager has a T child and nothing partially covers the screen. Closed does the same wait until the menu is gone. UiTests repeats this code almost word for word, and MenuTests and ScreenTests repeat MenuPrefab and Click. The only differences are the name prefix and whether Closed takes MenuHandler or Object. MenuTests and ScreenTests also each carry an Uncovered wait.

I'll move all of these into GameFixture as public static methods. The prefix varies per class, so the shared builder takes the full prefab name. Each class keeps a thin MenuPrefab<T> that passes in its own prefix, and its call sites stay unchanged. Closed takes Object, which is the wider of the two signatures; a MenuHandler argument still converts to it. The tests presumably already reach Child through a static import of GameFixture, so the unqualified Open, Closed and Click calls should resolve the same way, though that still needs checking. The existing tests are the check: they should pass unchanged, building the same prefab names and waiting on the same conditions.